The code that sums part-total detail values by type, and the code that writes those totals back out, is hard to read. It is full of meaningless temporaries such as num, num1, num2 and index2. Please clean both spots up so the intent is obvious, with no change in behaviour. Readable code here makes later maintenance of the costing logic less error-prone.

In the accumulation loop over MyPartTotalDetailArray, the code copies fMyPKD.Type into num. It aliases this.totalList into a local list, copies num again into index2, and only then does list[index2] += sourceValue. That is one indexed add on totalList keyed by the detail's type, so I want a variable called type and a direct this.totalList[type] += sourceValue. I keep fMyPKD and sourceValue as they are so the edit stays narrow. Since List<double> indexing returns the value and the compound assignment writes it back through the indexer, both forms behave the same. An out-of-range type still throws just as before.

In the store loop for indices 1 through 99, num1 only duplicates index1 and num2 is the total. I pass index1 straight to AddArray and rename num2 to total, keeping the !total.Equals(0.0) filter exactly so zero entries are still skipped. A test should check that the stored AddArray calls and the computed totalCost from totalList[1] come out identical for a sample set of details.